A few comments in the setup actions code describe things inaccurately. The release-number comment suggests that long build numbers are cut down to 18 digits, and the update comment says the version comes from the running launcher. Both should describe what the code really does, so maintainers are not misled. The failure-marker write in the background handler could also be tidied.

In ReleaseNumber, the regex allows the build group as \d{1,18}, followed by either "+" or the end of the string. A build with 19 or more digits does not match, so the method returns (0, 0), per its own comment. It does not truncate the build. "Capped" reads like truncation, so I'll say the build "has at most 18 digits". That keeps the reason (it fits in a long) and leaves the example as it is. Likewise, when updating, currentVersion comes from FileVersionInfo.GetVersionInfo on DravaTia.exe inside installDir. That reads the installed file's ProductVersion, not anything from a running process, so the comment should say "the installed launcher's file". The fallback to the state record stays as is.

In the background failure handler, the marker variable is used only once. I'll inline it into File.WriteAllText. The surrounding catch still swallows any write error, and behaviour is unchanged. None of this alters logic, so nothing else in this file needs to follow. A useful test would check that ReleaseNumber returns (0, 0) for a 19-digit build, and the documented pair for "1234.56.78.9+abc1234". That test would hold the wording to the behaviour.